In the teacher's mark view, every request for the explain answer (id 0) that finds no existing package creates and registers a brand-new empty answer package. The teacher's inserts and the later save therefore end up on separate packages, and stray empty packages pile up in the user answer package manager. Each question should use a single explain package for all inserts and the save.

Right now the lookup asks _questionSubActivity.QuestionAnswer(id). If that returns null and id is 0, it calls App.UserAnswerPackageManager().CreateItem(null), appends the result, and hands it back. Nothing keeps that result, so the next call for id 0 gets null again and creates another package. Probably QuestionAnswer does not know about the appended package until the save links it, so the second lookup still misses. Each caller gets its own fresh object, and work done on one is lost to the others.

I'll keep the lazily created package in a field, _tempPackage. It is created and appended only when the field is null, and returned on every later miss for id 0. The field must be reset to null where _answerPackage is reset during question setup, so a new question never reuses the old question's package. When QuestionAnswer does return a package, that result still wins, and other ids behave as before. A test should request id 0 twice with no stored answer and check that both calls return the same instance and that Append runs once. It should also check that loading a new question leads to a new package.